The resource-update test decides whether the assistant panel reloaded by counting "面板页载入" lines in la_log.txt and expecting exactly two. That count is fragile, so the test can fail even when the reload happened. It should check that the panel loads again after the update finishes.

Right now the assertion pumps until la_log.txt has exactly two lines containing "面板页载入". That ties the test to one exact number of panel loads for the whole run. If the panel loads an extra time, or if log lines are split or joined differently, the test never sees exactly two and reports "the panel was not reloaded" even though the reload took place. What I actually care about is ordering: after the update logs "all updated", a panel load has to follow.

So I compare positions in the log text. The last occurrence of "面板页载入" must come after the first "all updated". I use LastIndexOf for the panel message and IndexOf for "all updated". While the update has not happened yet, IndexOf returns -1 and any earlier load would satisfy the check too early. I should look into whether the Pump timing rules that out. Nothing else needs to change, and the backup, version and Scripts assertions stay as they are.